The constituent screen's business checks on ConsCode are a full copy of the preferred-investment screen's checks on InvShrtDescr. Each class keeps its own data access objects, caption properties, result building, message lookup and "is there a stored record with this code" query, differing only in table and column. Every fix has to be made twice and the copies can drift. I want these checks to share one implementation, with each screen saying only which table and key column it checks. Callers, the "-1"/"0" answers, the P009, V023 and V025 messages and the filled-in caption must stay as they are.

Today clsBl_Constituent carries its own DAComCon, StrManip and clsXMLMessage instances, a TableName constant of CUS_tConstituent, and the ScrXmlSchema and ScrXmlCaption properties. It also has three private helpers. FnResult builds the answer array. FnRefuse reads the caption of ConsCode from ScrXmlCaption, fills it into the resource message and wraps it in an ERRMSG. FnStored pulls ConsCode from the screen XML and selects Approve for that code. FnChkConsCode answers "-1" when nothing is stored, P009 when Approve is "N" and V023 otherwise. FnChkModConsCode answers V025 when nothing is stored and "-1" otherwise.

clsBl_PrefInvestments is the same code with CUS_tPrefInvestments and InvShrtDescr swapped in. The only other difference is that its public checks, and its FnStored, take strXML before strUnqID. Nothing in the logic depends on the screen, so the duplication is pure cost.

I'll move it all into an abstract base, clsBl_CUSMaster, whose protected constructor takes the table and the key column. It keeps the data access objects, the two caption properties, the refusal, the stored-state lookup and two protected checks, FnChkNewCode and FnChkStoredCode. Each screen class inherits it, passes its table and column in a parameterless constructor, and keeps its public check names as one-line forwards. I could put the helpers in a shared module and pass the table and column on every call. I prefer inheritance because ScrXmlSchema and ScrXmlCaption are per-instance state that callers set on the screen class. Inheriting them keeps those properties where callers already find them, and no call site has to change. The DAL side is moving to a matching clsDAL_CUSMaster, so the BL and DAL sides line up.

The branching has to stay exact. Nothing stored means "-1" for a new record. "N" means P009, and any other Approve value, "M" or "Y", means V023. For a modification, only "nothing stored" refuses, with V025. FnStored still reads the first row of the screen table in the XML, and the column name now comes from KeyCol. That name is only ever set from the constructor's constant argument, and the code value itself stays a parameter. For PrefInvestments, the public methods keep their strXML, strUnqID order but must pass strUnqID first to the base. Swapping them silently would query with the XML as the unique ID, so I'll check that forward carefully.

Two things need a look before I rely on them. First, I want the base to use DAComCon.FuncResult and objXMLMsg.FnGetMsg in place of the local FnResult and the FnAssgnMsgParam/FnReadCaption/FNReadResource chain. I need to confirm that FuncResult returns the same array shape as the local FnResult, which allocates arrRes(2). I also need to confirm that FnGetMsg reads the caption of the key column from the table in ScrXmlCaption with "en-US" and produces the same text. Second, the Imports of TTDataAccess moves to the base file, so the screen files no longer need it. I should also check that nothing outside these classes constructs them with arguments or reaches the removed private members.

Tests should run both screens against each stored state and pin the exact answer. With no row, the new-record check gives "-1" and the modify check gives V025. With "N" the new-record check gives P009, and with "Y" or "M" it gives V023; in both cases the modify check gives "-1". The ERRMSG should name the right message ID and field and carry the screen's caption. One PrefInvestments case with a real unique ID also proves the argument order is forwarded correctly.